The watermark demo page misbehaves when something goes wrong. If the uploaded PDF cannot be read, the page carries on as if it had loaded. If adding the watermark or saving fails, the user is still sent to a result file that may be missing or stale, with no error shown. Image watermarks also ignore the page number typed into the image page field. Document handles are never released either, so every request leaks one. Failures should show a readable error on the page, the chosen image page should be honoured, and handles should be freed.

When a file is loaded, the handler calls PXCp_Init and then PXCp_ReadDocumentW. It never checks the returned status and goes straight on to PXCp_GetPagesCount and filling txtPagesCnt, so a bad upload looks like it worked. In the watermark handler, the status from PXCp_AddWatermark is overwritten by PXCp_WriteDocumentW without being checked. The write's own status is then ignored, m_PDF is set to 0 without PXCp_Delete, and the code always calls Response.Redirect to tmp/Result.pdf. The image branch casts the clamped page number minus one into m_PlaceType and hard-codes m_ImagePageNumber to 0. That mixes the page choice up with the placement type and always uses the first page.

I'll follow the same pattern I'm using on the other demo pages. After the read, if IS_DS_SUCCESSFUL fails, I delete the handle, show ShowDSErrorString through common.DisplayRes with lblStatus, and return. In the watermark handler I write only if AddWatermark succeeded, and I always call PXCp_Delete before clearing m_PDF. If the status is a failure, I show the error and return instead of redirecting. Checking the status once at the end keeps a single cleanup path instead of spreading early returns that would each need their own delete. For the image, nPgNum minus one goes into m_ImagePageNumber and m_PlaceType is left alone. I still need to check that m_PlaceType is set properly elsewhere in this handler, since it is probably driven by the placement controls.

A failure in PXCp_Init itself is not checked separately. The read status covers that path in practice. Deleting the handle before returning matters because m_PDF is zeroed either way.

Tests should cover three cases. Uploading a non-PDF should show an error, leave the page in place, and not redirect. Forcing AddWatermark to fail should skip the write and show the error. An image watermark with page number 2 on a multi-page source should pick the second page. A value above the page count is clamped to the last page.